When the image service can't be reached, generating the exported card pack or the bosses should not fail outright. The cards that need art can be dropped, but the rest of the mod (README, manifest) and the saved bosses should still be written, so players aren't left with nothing.

The test writes a pack from a CuckooClock solve and checks pixels and the README. The pack depends on card art from the image service, and nothing currently pins down what happens when that art can't be produced. Probably an exception from the image step aborts the whole write, leaving no folder or a half-written one. I want the image failure caught per card, so the card without art is skipped while README.md and manifest.json still get written. Catching around the whole write would lose the rest of the mod, so I'm not doing that. The boss setup on TransitionToGame needs the same handling, so a fresh boss is still generated and saved.

For the test I delete Paths.PluginPath, rerun the solve inside Game.Offline, and take the single folder. Then I assert that, ignoring any .jlpk entries, its entries are exactly README.md and manifest.json under ordinal order. That check catches both a missing manifest and stray card files.